When the gym directory or the gym service stops answering, several parts of the app misbehave or crash: the gym list, a start with saved settings, module gates that check for pending surveys, the carnet, booking cancellation and chat messages. Each should show an alert and let the app carry on.

Today the only coverage of an unreachable service is the single ServiceDownTests case in this file. It stops the whole shared gym host with gym.Stop() and checks that news says "Próximamente…" and closes. Stopping the shared fixture is heavy-handed. It also cannot express a failure in just the directory, or in just the stored service address. On the app side, the module gate calls BaseService.GetAsync for surveys without any guard, so a dead service escapes as an exception.

I want each failure scoped to one address instead. BaseService.BASEADDRESS, DIRECTORYADDRESS or Settings.GymServiceRestSettings will point at a loopback port nobody listens on. With that in place, Stop leaves the fixture. ServiceDownTests moves to its own file, since it grows to many cases, so this file drops the class entirely. The survey check gets a try around it so it alerts.

The tests should pin down a few things:
- No "La app falló" screen appears anywhere.
- A failed cancellation keeps the booking and does not show "No puedes cancelar".
- An unsent message stays in the entry and is not shown as sent.

I still need to check that the news case stays covered somewhere.